In a legend, the diagram sizes box (DiagramSizes) keeps the same size when the drawing scale changes. Other scale-dependent legend elements grow and shrink along with the owning legend's nonlinear size logic. The box should follow that logic by default, so that its size stays proportionate to the rest of the legend at any scale.

Today the layout code in DiagramSizes takes PreferredSize as fptChartSize and passes it straight into objResPar.Width and objResPar.Height. A comment there stresses that, unlike ChartWrapper, no cm conversion or margin is applied. Nothing scale-dependent touches the box, so it is the one part of the legend that does not react to the drawing scale. I want DiagramSizes to take part the way other elements do, by implementing INonlinearGraphicScaleDependentElement. The owning legend can then hand it an ObjNonlinearSizeLogic and a sizing behaviour. I am putting those members in a separate partial file, and for that the class has to become partial.

In the layout, I map width and height separately through GetSize(null, …) on the measured size. This happens only when the behaviour is ResizeLocation and a logic is set. The default is ResizeLocation, so the box follows the legend unless someone turns that off. A null logic means the size stays exactly as measured, which keeps the box safe to use before the legend wires it up. I still need to check that the legend actually assigns the logic to its DiagramSizes children. A test should pin down three things: the box scales through the logic under ResizeLocation, it is unchanged under other behaviours, and it is unchanged when the logic is null.